The WPF launcher's App class has a redundant using for its own parent namespace and fully qualifies WPF types such as Application and MessageBox even though System.Windows is already imported. This adds noise and analyzer warnings. Tidy it without changing behaviour.

The file sits in the Conquer.Launcher.Windows namespace, so the using for Conquer.Launcher adds nothing: names from a parent namespace already resolve. System.Windows is already imported, yet App derives from System.Windows.Application, and the restart-failure path calls System.Windows.MessageBox.Show with fully qualified MessageBoxButton and MessageBoxImage. The long prefixes were probably written to avoid a clash with WinForms types such as Application or MessageBox. I should check that the project does not also pull in System.Windows.Forms, through a global using or UseWindowsForms. If it does, the short names become ambiguous and the build fails.

The cleanup itself is simple. I drop the redundant using and use the short names throughout. The message text, caption, button and icon stay exactly the same, and so does the catch filter on Win32Exception or InvalidOperationException. No test change is needed, because a clean build with no ambiguity errors is the real check.